This file carries `using` directives for namespaces it no longer uses: the WPF styles, schedules-common, selection and SignalR namespaces. They clutter the file and tie it to assemblies it doesn't need. I want them dropped as part of the wider cleanup, with the build and behaviour left unchanged.

The file imports Calrerel.Electrical.WPF.Styles, Schedules.Common, Revit.Selection, SignalR and SignalR.Models. As far as I can tell, no type from those namespaces is still referenced here, probably because features moved elsewhere. The same sweep is going through neighbouring files, which are dropping their own unused imports. Removing only the directives is the smallest fix. Rewriting code to fully qualify types would be pointless when nothing is used.

The risk is an extension method or an ambiguous type name that silently resolved through one of these namespaces. Selection and SignalR.Models could both hold names that are easy to miss. I'll check that Autodesk.Revit.UI.Selection types still resolve the same way without Calrerel's Selection namespace. Another file needed a `Wire` alias to settle a conflict, so I'll watch for anything similar here. There is no behaviour to test. A clean compile with no new ambiguity errors is what proves the change.